The exposure time and exposure delay text boxes in the test view can crash the application. A digit filter runs on input, but text like a space, or a number too long for a 64-bit integer, still gets into the box. When the text changes or the box loses focus, the handlers convert it straight to a number, and that throws. Typing or pasting into these boxes should never throw. Text that cannot be read as a number should fall back to a sensible value, so the slider, the clock and the camera settings stay consistent.

Right now each handler for these boxes calls Convert.ToInt64 on the text. The only check is the empty case. ExposureDelayTimeTextChanged treats an empty box as 0. ExposureTimeTextChanged falls back to the camera's current ExposureTime. ExposureTimeText_LostFocus first turns an empty box into "0". The comments assume PreviewTextInput lets through only digits, but a space can get in, and so can a digit string past Int64 range. Either one makes Convert.ToInt64 throw inside a WPF event handler. The same pattern shows up in the sibling views, so I'll fix them all the same way.

I'll use long.TryParse, but the fallback isn't the same in every handler. In the TextChanged handlers, unparseable text is treated like an empty box: 0 for the delay, the camera's current exposure time for the exposure. These handlers only update the slider and clock while the user is typing, so keeping the old position is less surprising than jumping. In the LostFocus handlers the value gets committed, so unparseable text becomes Int64.MaxValue. The existing limit logic, GetExposureTimeLimit here and the delay-limit clamp elsewhere, then pulls it down to the largest allowed value. Oversized digit strings are the likely cause, so "largest" matches what the user meant. Inventing a separate range error path would duplicate the clamping. I'll update the comments so they stop promising that parsing always succeeds.

One edge case: MaxValue goes into the unit conversion before clamping. I need to check that the units arithmetic doesn't overflow or misbehave on it. Also, a string like " 5" may parse under TryParse's default number styles, which is probably fine. Tests should cover a few inputs. A too-long digit string on LostFocus should end up at the clamped limit with the box rewritten. A space in either box during TextChanged should leave the slider at the fallback value. Empty text should still behave as before, and none of these should throw.